On the main screen, pressing the stamina "add" button while the buy-stamina window is already open, and then pressing that window's close button, should close it and return the player to the main screen. A second request for an already-open window must not leave the player stuck.

The test file drives the game through its UI. It clicks "topwindow/panel/addPower", waits for buypowerUIManager, and checks EngineLoop.exceptionCount. No test yet covers asking for the stamina window a second time while it is still open. That is probably where the window gets stuck. A second open request likely sets up window state again, or queues another open, so the close button no longer hands control back to mainUIManager. I still need to read the window-opening path in UIController to confirm which one happens.

The test I'm adding should stay at the player's level. It logs in, clicks addPower, waits for the buy window, clicks addPower again, then clicks "root/ui_win_buypower/window/CloseBtn". After that it waits for mainUIManager and asserts that UIController.instance.uiManager is a mainUIManager and that no exceptions were counted. It should only click again after the window is open, so it checks the case of asking for an already-open window. A double click before the window appears is a different case.